On the subtask detail screen, the read-only and reopenable state can be wrong right after a distributed task loads. Subtask list updates that arrive while the subtasks are still syncing get the previous task's flags. Separately, opening a subtask from a pre-distributed task crashes when that subtask is no longer in the task's list. The screen should always reflect the loaded task's current state, and it should tolerate a missing subtask instead of crashing.

In the distributed-task load handler, I subscribe to the subtask list and then await SubtaskService.SynchronizeAllAsync before computing isComplete and isOpen. Only after that do I set _navigationData.IsReadOnly and IsCanBeReopened. Any OnSubtasksChanged callback that fires during the awaited sync therefore reads stale flags. The fix is to compute and assign both flags before awaiting the sync, so the sync becomes the last step. Skipping the flags in the callback or re-applying them afterwards would be a more roundabout fix. The flag logic stays the same: isOpen means the status is not ForceClosed and the parent is not Closed, read-only is !isOpen || isComplete, and reopenable is isComplete. I also update the comment so it describes the new ordering.

In OnPredistributedTaskLoaded, FirstOrDefault on newdata.SubTasks can return null, and SetData then dereferences SubtaskData. I guard the SetData call with a null check. IsLoading is still cleared and IsReadOnly is still set, so the screen simply stays empty. Whether the UI should show a message in that case probably needs a look, but avoiding the crash is the immediate goal. Tests should pin down two things: a list callback raised during the sync sees the new IsReadOnly and IsCanBeReopened values, and loading a pre-distributed task without the target subtask id does not throw and does not call SetData.